The result screen code, like several other menu controllers, is harder to read than it needs to be. Enum values are cast to int and then cast back before being passed on. Local names also mislead. A variable called maxPage actually holds a list index. A flag called isResult really means the player passed the round's clear line. There is also a redundant float cast inside a Lerp fraction. This should be cleaned up so the code says what it does, with no change in behaviour, because these screens are touched often and misleading names invite mistakes.

In GameResultControl, startup stores DCObjectType.credit in a local int cp and then casts it back to DCObjectType when calling UIMenuControl.appendMenu. buttonAct_exit does the same with switchDlg before startupObjectToChild. The round trip does nothing, so I'll pass the enum value directly. Two questions are worth a quick check. appendMenu and startupObjectToChild both already take a DCObjectType, and the cast back proves it. And the enum member is the same value either way. The same pattern appears in EliminatedControl, TitleMenuControl, RoundInfoControl, SeasonResultControl, ReviveMenuControl and ShopControl. Some of those go through an int and some through a needlessly named local, so I'll clean them all up together for consistency.

The naming is the bigger readability problem. In the rank setup, isResult is true exactly when rank <= rd.roundClearLine[cp.RoundsNum], and the comment already says that means passing. So I'll rename it isPassed and pass it to oppDataOrder unchanged. In getRankPageOfScore, maxPage starts at the participant count and is set to the index of the first entry whose score matches. Only afterwards is it divided by 10 to get a page. It is an index, so scoreIndex fits better, and the comment describing the fallback needs the same rename. The ten-per-page arithmetic, (int)(scoreIndex / 10f), stays exactly as it is. So does the fallback, where a missing score points past the last page.

The (float) cast in the Lerp fraction is redundant. The divisor 9f already makes (i-startOffset)/9f a float division. Removing the cast cannot change integer truncation, because no integer division happens either way. Elsewhere, a few other names are tidied in the same spirit: the lambda parameter GPGS and the result first become score and myScore, nextNext becomes nextStep, go becomes fragment, instObj becomes loading, equalId becomes gunId, and num becomes bulletNum. nextStep is a public method that is wired as an event handler, so I still need to check that nothing else refers to nextNext by name, such as inspector or button bindings. Public method names can be bound outside the C# code.

There is no new behaviour to test, so the checks should confirm nothing moved. The credit overlay must still appear at creditPos with bucks and shopBtn set to "no". The exit dialog must still open with id "exit" and the switchMsg5 message. For getRankPageOfScore, a score at index 23 should still give page 2, and a score that is not found should still give participants/10. The pass/fail ordering from oppDataOrder should match for ranks on either side of the clear line.